The font dialog's sample area shows "AaBbYyZz" even when the target TextBlock or TextBox has text. This happens when the caller sets that text after creating the dialog but before showing it. The sample should show the target's actual text, so the chosen font can be judged on real content.

Right now the constructor reads the target's text once. If the target is a TextBlock or TextBox, it uses that control's Text. If the text is null or empty, it falls back to "AaBbYyZz" and assigns the result to tbkSample.Text. The foreground brush is copied at the same point. The catch is that a caller may build the dialog first and only then fill the target's text. When that happens, the constructor sees an empty string, and the placeholder stays even though real text exists by the time the dialog appears.

The fix is to read the sample when the dialog loads rather than when it is constructed. I'll hook Loaded with a small handler. The handler takes the sample from the target and applies the same empty-text fallback. bdrSample.Child is still set in the constructor, so the layout stays the same. Loaded can fire more than once if the window is re-hosted, and re-reading the text then is harmless. A test should set the target's text after constructing the dialog and check that tbkSample shows it once the dialog is loaded. A second test should check that an empty target still gives "AaBbYyZz".